The screen test classes label their groups and summaries with numbered "作业" scenarios (2-9, 10-13, 14-18, 1), for example in the `CJobMngTests` summary and region. These numbers refer to nothing a reader can find in the tests. Describe the walkthroughs by what they do instead, so the comments stay meaningful.

`CJobMngTests` describes itself as walking through "作业 2-9" as the user would, then the screen rules. It groups its walkthrough facts, such as `NewJobSavedThenReopenedByNumberAndChanged`, under a region with the same name. The number range means nothing inside the tests themselves. It probably points to an outside list of scenarios, and that ties the comments to a numbering that can drift. So I replace "作业 2-9" with wording about what the tests do: each feature ("各功能") is walked through by the user's actions. The region becomes "用户操作", which sits next to the existing "规则" split.

The same numbering appears in the other screen test classes, so they change together. `WinMainTests` drops "作业 1". `OpsTests` renames its region to "用户操作". `AccountTests` uses the feature names, such as 新建帐单 and 报表模版. Cross-references like "见作业 14 的测试" now have to point to the test by its feature, or they dangle. No behaviour changes, so no new test is needed. The builds just need to stay green.